On the meeting summary page, users without elevated rights can open a summary when their username only appears inside someone else's name in the attendee list, for example "li" inside "wangli". Access should depend on being listed as an attendee by the exact username.

When intGetpopedom is below 1, the query allows a row if the popedom rule matches, popedom is '0', the user is the inputor, or attendstuff3 like '%likeusername%'. That last test is a plain substring match. attendstuff3 is probably a comma-separated list of usernames, so a short username matches any longer name that contains it. I wrap both sides in commas, ','+attendstuff3+',' like '%,name,%', so the name only matches as a whole entry, wherever it sits in the list. Splitting the list in C# or adding a join table would be a bigger change than this one condition needs.

Edge cases: if entries have spaces after the commas, this stops matching, so I still need to check how attendstuff3 is written. A NULL attendstuff3 makes the concatenation NULL under SQL Server's default string handling, and that matched nothing before either. I still need to check whether the else branch uses a similar pattern. A test should deny "li" against "wangli,zhang". It should allow "li" when the name stands alone, and when it is first, in the middle, or last in the list.